When the sale XML is read back into items, every det's item number comes out wrong, so the printed extract does not show the real item numbers (001, 002 and so on). Each item should carry the number from its det nItem attribute, so receipts list items correctly.

The item reader builds each det from xDoc.Descendants("det"). All other fields pass an XElement such as prod/cProd to Tools.Core.Converte.ToString, which probably reads the element's value. nItem, though, passes the XAttribute object itself. Whatever overload takes it probably ends up with the attribute's own ToString, which is the whole name="value" text and not the bare number. ToInt then likely yields 0 or garbage, and every item gets the same wrong nItem. The fix is to hand over x.Attribute("nItem")?.Value, so the bare number goes through the same ToString-with-limit and ToInt path as before.

I use the null-conditional so that a det without nItem passes null instead of throwing. I expect that the converters handle null as empty and 0, but that needs a check. The extract test should assert the printed lines carry the real numbers, for example "001 7" and "002 8" next to their products, so a regression shows up in the output.